Undo and redo in the minion editor don't restore anything. Pressing them finds the prior or next saved step, but the canvas repaints with no state attached, so the user's earlier work never reappears. Undo and redo should bring back the stored canvas state for that step.

Right now, the undo handler and RedoEv each fetch a step through Undo.Prior or Undo.Next for PartitionKey and cast it to UndoItem. If the result isn't null, they fire a new Evo at RePaintCanvas. That Evo carries nothing, so the repaint has no way of knowing which state to draw. The UndoItem is fetched, checked for null and then thrown away. Its Buffer is the saved state and never gets used.

The smallest fix is to attach u.Buffer to the Evo with SetValue before FireWith, in both handlers, so RePaintCanvas gets the step's buffer. I still need to check that RePaintCanvas actually reads the Evo's value and rebuilds the canvas from it; otherwise this only moves the gap. The null guard stays, so there's no fire at either end of the history. A test should undo after a couple of edits and check the canvas matches the earlier buffer, then redo and check the later one comes back.